Errors from the book table-name lookups come back as a new generic exception with a prefixed message. The original exception type, stack trace and inner details are lost. Callers should get the real failure unchanged so they can label it themselves and still find the root cause.

Today GetHeaderTableName and GetDetailTableName each wrap their call to GetTableName ("TABLA_ENC" or "TABLA_DET" for the given book) in a Try/Catch. The Catch throws a new Exception whose message is the method name plus ex.Message. That loses the exception type and the original stack. It also keeps no InnerException. The SqlHelper helpers are moving to the same rule, that failures reach the caller and the caller labels them. Keeping the wrappers here would only stack another prefix on top of whatever GetTableName or the SQL layer raises.

I could pass ex as the inner exception instead, but the wrapper would still add nothing except a name. So I am dropping the Try/Catch and returning GetTableName's result directly. The success path is the same. Callers that matched on the "GetHeaderTableName:" or "GetDetailTableName:" message text probably need a look. A test should check that a lookup for an unknown book surfaces the underlying exception type rather than a plain Exception.